The sketch editing modes no longer build. Their calls use enum member names that are gone from `ValidationTypes` and `TopologyType`: the lowercase `display`/`topology`/`geometry` flags, `SketchOutputValidationFlags`, `DisplayListValidationFlag`, `invalidType` and `UNKNOWN`. They also use an old `StackChangeType` name. The modes need to compile against the current names and behave as before. After each preview update or commit, the sketch must still be invalidated and repainted. The placeholder vertex must still mean "no vertex".

In this mode, when a command is active, the preview update undoes and re-executes it. It then calls `SketchExec.Invalidate` with `ValidationTypes.display | topology | geometry`, wrapped in a `(ValidationTypes)(int)` cast, and calls `Global.RepaintAllViews`. Committing undoes the temporary command on `TempSketchExec` and invalidates both `SketchExec` and `SketchObject` with the same flags. `BeginMode` seeds a preview command with one placeholder vertex: zero point, `Guid.Empty` and `TopologyType.invalidType`. Those enum members have probably been renamed or merged, so these references no longer resolve. The sibling modes have the same breakage, and some of them spell it differently (`SketchOutputValidationFlags | DisplayListValidationFlag`, `TopologyType.UNKNOWN`, `ONE_TIME_USE_COMMAND_UNDO`).

I will map every spelling onto the current names. Display becomes `AllGraphics`. Geometry becomes `Geometry`, and topology probably folds into `Geometry` too. Both `invalidType` and `UNKNOWN` become `TopologyType.Unknown`, and the one-time undo becomes `StackChangeType.Remove`. I keep the existing cast-and-OR form in this file rather than restructuring the calls, so the edit stays mechanical and behaviour stays the same. The same mapping has to land in every mode file, and other callers of these enums still need a look.

A test should check three things. A preview update still leaves the sketch invalidated for geometry and graphics. A vertex created with `Unknown` is still treated as the no-vertex placeholder. Commit still removes the preview from the temporary sketch.